In the IFC occurrence grouping code, a variable called `result2` holds the element groups, sitting right next to `result`. The name hides what it holds and is easy to confuse with `result`. It should be renamed to describe the groups, with no change in behaviour.

The method first builds a list of groupings, putting elements that share a type key into one group via `GroupBy(o => GetKey(o, typeKeyDef))`. Later it reuses the same variable for elements without an article type number, this time grouped by their Name. Each time, it loops over the groups and adds one article per group to `result`. The variable is named `result2`, which suggests a second output list. It is really an intermediate list of groupings, and it sits one letter away from `result`, which makes the code harder to read and edits more error-prone.

I'm renaming it to `groups` at its declaration, at both assignments and in both foreach loops. I'm keeping the single reused variable rather than splitting it into two, because both assignments hold the same kind of thing and splitting would widen the change for no gain. The grouping keys, the ordering and the null-name case all stay the same. Existing tests should pass unchanged, and no new test is needed.